In the company-pairing screen, if I change a row's archive company (or ERP company) in its combo, leave it unsaved, and then delete the row, the stored pairing stays in the database. The delete seems to act on the values I typed in, not on what was saved. Deleting a row should remove the pairing that is actually stored, whatever unsaved edits the combos show, so users don't end up with orphan pairings they thought they had removed.

When the row is deleted, the grid code builds a ClsBusDitte from the row with ValorizzaByRecordGriglia and calls Delete on it. The row has two sets of columns: the bound DittaBed and DittaBusiness, which hold the stored codes, and the editable DittaBedCmb and DittaBusinessCmb combos. The delete probably identifies the record by the edited combo values. So an unsaved change like DEFAULT→ALTRA makes Delete look for a key that doesn't exist, and the real row is never touched. The simplest fix is to set busDitta.DittaBed and DittaBusiness from the bound cells right before Delete. I don't want to change ValorizzaByRecordGriglia itself. It likely also feeds saving, where the combo values are exactly what should go in. AziendaBusiness comes from the selected ERP connection, so it isn't affected by combo edits.

The test needs a BUS_Connessioni row and a BUS_Ditte pairing (DEFAULT, ERP01, AZ1). It then selects ERP01 in cmbAziendBusiness. Loading the ERP company list needs the licence-keyed ERP password, so rather than going through that load, I'll give grdBusDitte a collection holding the row as that read would return it. Next the test sets DittaBedCmb to ALTRA, selects the row, accepts the confirmation dialog, and runs btnEliminaRiga_Click. It should then assert that BUS_Ditte is empty, which shows the stored pairing was deleted even though the combo held a different value.